The conversion that turns a device manager arrival event into a client command reply uses the names arrival1 and arrival2 for its source and result. Both are the same kind of "arrival", so a reader has to keep stopping to work out which one is the device-side input and which is the client-side output. That is easy to get backwards when copying fields or changing this method. The names should make the direction of the copy plain at each use. Behaviour must stay exactly as it is: the same fields are copied, nulls are handled the same way, and format order is kept.

ConvertToClientCommandResponse takes a DeviceManagerEventRequestArrival and builds a fresh ClientCommandResponseArrival. It copies the identity fields: DeviceURI, Modality, make, model, hardware and firmware revisions, and serial number. It then builds a new capabilities object and copies the six flags. After that it copies the VideoFormats and SampleFormats arrays element by element, but only when the source array is non-null. The source is called arrival1 and the result arrival2. Most of the copy lines in the method read "arrival2.X = arrival1.X", and nothing in those names says which side belongs to the device and which to the client. In the long nested lines like arrival1.Capabilities.VideoFormats[i].FrameType.PixelFormat, a swapped index or a swapped side would be hard to spot in review.

The problem is only readability, so the fix is a rename. The parameter becomes deviceArrival and the local becomes clientArrival, matching the device and client halves of the two type names. I considered shorter names like source and target. They would also show direction, but they drop the domain meaning, and the type names already split along device and client lines. I also considered pulling the nested source lookups into locals such as a capabilities variable or the current format. That would shorten the lines, but it restructures the code. I want this step to be a pure rename that is easy to check, with no change to how anything is evaluated.

The parameter name is part of the public static method's signature, so it matters for callers that use named arguments. I need to search the solution for any call that passes arrival1 by name, since those would stop compiling. Positional callers are unaffected. I'll also check the XML doc comment above the method for a param tag naming arrival1 and update it if there is one. The summary text itself says "a device arrival" and "the client reply shape", which fits the new names.

The edge cases stay exactly as they are, and I must not change them along the way. A null Capabilities on the input still throws NullReferenceException, as the existing comment says. A null VideoFormats or SampleFormats array still leaves the reply's array null, while an empty array gives an empty array. A video format whose FrameType is null still throws. Indexes still line up with the source, so order is kept. The existing comments stay worded as they are because they describe behaviour, not variable names.

The loop counters and the inner format locals stay as they are. Inside each loop, format always means the client-side element, and it lives only for one iteration, so it is not confusing the way arrival1 and arrival2 were.

For tests, a rename needs no new behaviour checks, but existing coverage of this method should still pass unchanged. If there is none, it is worth adding one that fills every identity field and capability flag with distinct values, supplies two video formats and two sample formats in a known order, and asserts each copied value at the matching index. Two more cases would cover the edges: null format arrays should give null on the reply, and empty arrays should give empty ones. A final check should confirm the input object is unchanged after the call, since the summary promises that.